After hovering a clickable button and moving the mouse away, the app keeps forcing an arrow cursor everywhere. Text boxes, resize edges and other controls then lose their own cursors. Leaving a button should hand cursor control back to each control, not pin a global arrow.

The MouseEnter handlers set Mouse.OverrideCursor to Cursors.Hand, and the matching MouseLeave handlers, such as Button_Close_OnMouseLeave and Button_Ad_OnMouseLeave here, set it to Cursors.Arrow. OverrideCursor applies to the whole application, so assigning Arrow does not undo the hand. It installs a new app-wide override that stays after the mouse leaves. Any control that defines its own Cursor, like an I-beam over a text field or a resize cursor, is then ignored until something clears the override. The fix is to assign null on leave. That removes the override and lets normal per-element cursor resolution take over again.

The same pattern appears in many views: the Coupon views, S2Vip, NewVipCharge and Views2, including title_close_button_MouseLeave, which uses the fully qualified Cursors type. All of them need the same change, and the comments that say "restore the arrow" need rewording. One option would be to set the Cursor property on the buttons in XAML instead, but that touches more markup. For now I keep the existing enter and leave handler pairs. A test should hover a button, leave it, and then check that Mouse.OverrideCursor is null and that a text box shows its own cursor.